The employment case screen is not wired to the flows that now own employment work. "New review" points at a separate case-creation routine instead of the guided review dialog. The "Check result" and "Stop if unsent" buttons do not go through the shared recovery step. This file also keeps its own copy of the decision form, which saves without recording the pending operation first. Every entry point on this screen should lead to the one review dialog, the one decision form and the one recovery path, so that an interrupted change can always be checked or stopped.

Today the employment case view renders a title, a status, and a command row. "New review" calls NewEmploymentCase(options). The decision flyout is filled by a local Add closure that builds each MenuFlyoutItem and calls EmploymentDecision(data, action) on click. When a change is pending, "Check result" and "Stop if unsent" call RecoverEmploymentCase(pending) and CancelEmploymentCase(pending). The file also defines a private EmploymentForm. That form builds a ContentDialog, runs the save through Guard and CapturedAction against api.EmployeeAsync, and reports "Employment decision saved".

The trouble is that these entry points lead to handlers that don't match where the behaviour now lives. The review dialog is ReviewEmploymentAsync(options), whose state sits in an EmploymentReviewForm. The decision form now lives in another partial file as EmploymentForm(string, UIElement[], Func<object>). That version captures the owner, client and pending key up front and writes the operation to the pending store before calling. It hides the dialog only on a confirmed change, and it points to RecoverEmployment for anything interrupted. With the same signature defined twice in one partial class, the local copy has to go. It is also the copy that skips the pending store, so keeping it would leave decisions that cannot be recovered. Recovery itself already exists here as RecoverEmployment(PendingEmployment pending, bool cancel). The two buttons should reach it, probably with cancel false and true. I still need to check whether RecoverEmploymentCase and CancelEmploymentCase exist anywhere or are simply stale.

I could keep the closures and just rename the targets. Instead I'll put the per-render state into a small EmploymentCaseScope holding the window, data, employee name and pending record. The flyout's Add then delegates to scope.AddDecision. The recovery buttons bind to scope.RecoverEmployment and scope.RecoverEmploymentForced as method groups. This matches how the sibling forms now work: EmploymentReviewForm, EmploymentActionForm, and the scope object in the leave plan editor. It also makes clear which snapshot of the case each button acts on, rather than relying on whatever a lambda happened to capture. "Employee record", "Salary & payroll" and "Record review" keep their direct lambdas. Nothing about them needs the scope.

For edge cases, pending is null whenever decisions are offered. That is why the scope takes pending with a null-forgiving assignment. The recovery buttons are only added inside the pending-is-not-null branch, so the scope's recovery methods should never see a null record. AddDecision must not touch pending. "New review" stays gated on CanManage with no pending change, and that condition is unchanged. The probation and notice menu entries keep the same labels and action strings: extend_probation, confirm_employment, complete_separation, cancel_notice.

Beyond this file, EmploymentCaseScope has to exist with AddDecision, RecoverEmployment and RecoverEmploymentForced. They should forward to EmploymentDecision and RecoverEmployment on the window. NewEmploymentCase, RecoverEmploymentCase and CancelEmploymentCase need to be removed or confirmed unused. Any caller of the old EmploymentDialogAsync argument order also needs a look, since the shared form now takes title, fields, payload.

A test should check that "New review" opens the review dialog, and only when the user can manage and nothing is pending. With a pending change, it should check that "Check result" and "Stop if unsent" call recovery with the non-cancel and cancel flag respectively, against the stored pending record. For each case kind, it should check that the flyout items dispatch the expected action string. Finally, it should check that a decision saved through the form writes the pending entry before the request and clears it only after a confirmed change.